The key indicators dashboard link is built by gluing the workspace name, encrypted password and user ID straight into the query string. Values containing characters such as &, +, = or spaces break the link or get misread. These parameters should reach the dashboard intact.

Right now _dashboardURL is assembled by concatenating keyIndicatorsURL with "?WORKSPACE=", dbWorkspaceName, "&ENC_PASSWORD=", enc_pwd and "&UserID=", userid, with no escaping. An encrypted password is quite likely to contain characters like + or =, and a workspace name could contain spaces or &. The receiving page would then read a truncated or altered value, or treat part of it as a separate parameter. The fix is to run each value through System.Web.HttpUtility.UrlEncode before appending it. The keys and keyIndicatorsURL stay as they are, since they are fixed or already a base URL.

UrlEncode on a null string returns null, so a missing session value behaves like the current concatenation and yields an empty parameter. It encodes spaces as +, which query-string parsing on the other side should decode back to spaces, though that is worth confirming against the dashboard. I still need to check whether the UrlMergeField for {DashboardURL} should use the encoded URL. A test should pass a password containing + and = through and check it arrives unchanged.